Several tab pages lay out their grouped tables badly. On the MusicControl4 page, the twelve key controls in tblKeys and the key melody table, tblKeyMelodies, do not get a stable, predictable layout inside their group boxes. Lightswitch2, Scankey, Multicom and Standard have the same problem. What is wanted is a fixed, known layout: each table sits at the normal offset inside its group box with a sensible size, melody rows have a consistent height, and every key control has a definite size. The pages should then look the same each time they open and be usable.

Right now tblKeys and tblKeyMelodies both have AutoSize on, AutoSizeMode set to GrowAndShrink, and Dock set to Fill inside their group boxes. Their columns and rows are all AutoSize. The twelve ucKey controls get only KeyIndex, KeyText, Name and TabIndex, with no explicit Size. So the layout depends on two sizing rules that pull against each other. Docking to Fill tells the table to take the group box's size, while GrowAndShrink tells it to shrink to its content. The content is user controls with no declared size, and auto-sized rows whose height follows text boxes. That is probably why the result is unstable: the table, its rows and the keys are measured from each other and end up collapsed or the wrong size.

I want to stop the table from sizing itself from the group box and the group box from the table. I am dropping Dock = Fill and placing the tables at a fixed Location of (6, 19), which is the usual offset inside a group box under its caption. Each gets an explicit Size: 751 by 485 for tblKeys and 497 by 98 for tblKeyMelodies. I am also removing the GrowAndShrink setting, so AutoSizeMode falls back to the default. AutoSize stays on, so a table can still grow if its content needs more room, but it no longer shrinks below what I set. That keeps the layout from collapsing.

For the melody table, the three AutoSize rows become Absolute rows: 20 for the header row and 27 for each of the two data rows. That gives consistent row heights no matter how the text boxes measure themselves. The columns stay AutoSize, so widths still follow the content. tblKeys keeps its four AutoSize rows because its cells hold the key controls. Instead, each ucKey1 through ucKey12 gets an explicit Size of 169 by 93, so the AutoSize rows and columns have something definite to measure. I considered keeping Dock = Fill and only fixing the child sizes. But then the table still tracks the group box, and the GrowAndShrink conflict remains. Fixed placement is the simpler and more predictable choice.

There are edge cases. With Absolute rows at 27, a text box taller than that, for example under a larger font or high DPI scaling, would be clipped instead of making the row taller. I should check how the form scales. Because AutoSize is still on without GrowAndShrink, the tables only grow, never shrink. If the key controls end up smaller than 169 by 93, there will be some empty space, which is acceptable. The group boxes grpKeys and grpKeyMelodies probably need sizes that fit these tables at (6, 19); I still need to look at how those boxes are sized.

The same pattern applies to the other pages that share the problem. In Lightswitch2, tblSensors uses rows of 20, 27 and 27 at 727 by 98. In Scankey, tblTimeClock uses the same rows at 337 by 98. In Multicom, tblNetworkTime uses three rows of 27 at 565 by 107. In Standard, tblErrors gets a first row of 31, keeps its second row AutoSize, and is 794 by 294; its btnResetErrors gets a fixed 104 by 23 in place of AutoSize. Other tab pages probably follow the same layout and need the same treatment.

These are designer layouts, so checking them is visual. Each affected page should open with its table starting just inside the group box caption. All twelve keys should be visible in a three by four grid at equal size, and the melody and sensor rows should show their text boxes fully without clipping. The check should be repeated after resizing the form, to confirm the tables keep their place and do not collapse.